The remoting code that builds and posts AMF requests reads its configuration through members with short, meaningless names: the two header tables, the three URL rewrite lists, the session id entry, the context's key field and the HTTP option passed to the post. Anyone reading or changing these methods has to track down each member to learn what it means. The same lookups appear in several methods and classes. I want these members to have descriptive names everywhere they are used, with no change in what any request sends or where it goes.

Each remoting method here follows the same pattern. It checks whether the session is in the DefaultCode list and uses that to pick a header Hashtable, from dsn if so and from dso otherwise. It starts from a fixed string-table URL and runs four ordered ReplaceText tests: DefaultCode, then dtx, dty and dtz. Each test works on the previous result. It then builds an AMF message with two must-understand headers, one from the dsp entry converted with ToString and one from context.ezn. Finally it posts with aq.HttpOptions.erd and the chosen header table. The logic is fine. The problem is that dsn, dso, dtx, dty, dtz, dsp, ezn and erd say nothing about their role. The comments try to explain them, which shows the names alone do not.

I read each name's meaning from how it is used. dsn and dso are only ever cast to Hashtable and passed as the header argument of PostAmfRequest, so I will call them PrimaryHeaders and SecondaryHeaders. The primary one goes with DefaultCode membership. dtx, dty and dtz are lists tested with ListContains that only gate URL rewrites, so RewriteCodesA, RewriteCodesB and RewriteCodesC fit. I keep the letters because nothing in the code tells the three apart. dsp supplies the first AMF header's value as text, so SessionId. The context's ezn field supplies the second header, so SessionKey. erd is the HttpOptions value passed to every post. I plan to call it DefaultTimeout, but that is partly a guess from its position in the call, and I should confirm it against the PostAmfRequest signature before settling on it.

I could add wrapper helpers that hide the dsn/dso choice and the rewrite chain, since the code repeats them in every method. But that would change the structure and mix refactoring with renaming. Here I only want the names fixed, so each call site keeps the same shape and just uses the new member names. Pulling out the shared setup can come later as its own step.

Behaviour has to stay exactly the same. The rewrites must keep their order, because each one works on the previous result and a session in several lists gets every matching replacement. The header table choice still depends only on DefaultCode. When the SessionId entry is missing, ToString still throws and the method still returns null through its catch. All string-table indices stay as they are. The comments that still mention dsn, dso and dsp should be updated to the new names, or they will point readers at members that no longer exist.

This change goes beyond this file. ConfigKeys, the HttpOptions type and the context type that declares ezn must be renamed at their definitions. Every other remoting class that uses these members must change in the same step, or the build breaks. That includes the ones written with short locals like a, c and g, and the one that does the DefaultCode rewrite together with the header choice. While editing one of those classes I can also drop the unused FluorineFx.Util, FluorineFx.Net and FluorineFx.Configuration imports. Other callers outside remoting probably exist, so I need to search the whole project for each old name.

The compiler catches any missed call site. A test should still pin down behaviour. For sessions in DefaultCode, in each rewrite list, in several of them, and in none, the built URL and the chosen header table should match what the old code produced. Both AMF headers should carry the session id text and the context key. A session with no id entry should still make the call return null.